Building a standard Krovak parameter set takes too much ceremony today. Callers must pass zero for both evaluation-point coordinates and an empty coefficient array even when they never use the modified variant. That is noisy and error-prone. They need a simple way to build the plain Krovak parameters.

KrovakProjectionParameters currently has a full constructor. It takes the origin, the colatitude of the cone axis, the latitude of the pseudo standard parallel, the scale factor, the offset, two evaluation-point lengths, a polynomial coefficient array and a spatial reference id. For the ordinary, unmodified Krovak projection the two lengths and the coefficients carry no meaning. Every caller still has to supply them, and the natural way to do that is zero lengths and an empty array. I want an overload that omits those three arguments and chains to the full constructor with (Length)0d twice and Array.Empty<double>(). That keeps a single place where the fields are assigned. A static factory would also work, but the sibling parameter classes (Hotine oblique Mercator A and B, Lambert 2SP) are getting convenience constructors in the same style, so I match that pattern. The optional spatialReferenceId defaults to an empty string, as elsewhere.

I need to check that the new overload is not ambiguous with existing ones for calls that use default arguments. I also need to confirm that the file already imports System, since Array.Empty is used. A test should build parameters through the short form and through the full form with zeros and an empty array, then assert that the two are equal. It should also assert that the resulting projection treats them as the non-modified Krovak.